The Log Out entry in this menu does nothing when clicked, and its header text is never set from the localized resource strings the way the other entries are. Clicking it should bring up the logout confirmation, so users can log out from here, and its label should show in the current language.

In the constructor, the Settings, Logs and About headers are set from UserControlMain's ResourceStrings, but LogOut is not, so it shows whatever default its markup has. LogOut_Click has an empty body, so the menu entry is inert. The logout drop-down already exists on UserControlMain as LogOutDropDown, with IsAllowedToTrigger and SetLoginDropDownState. So I set the header from "String_LabelLogOut", and in the click handler I ask the drop-down to show its logout question. I do not log out directly, because the question's own Log Out button does that work, and I want one path for it.

Checking IsAllowedToTrigger first probably stops a second trigger while a slide is running. A cancelled logout leads to the slide-up completion, which only resets the login drop-down when isLoggedIn is false. The string key needs to exist in the resource dictionaries. A test should check that a click shows the question, that a click is ignored while triggering is not allowed, and that cancelling leaves the user logged in.